The colour writer test class, like several other test classes in the suite, has grown broader than we want to maintain. Beside the core check that an edited lane loses its colour events while every other event keeps its tick, it also pins the unedited byte-for-byte copy, refusal of an existing or same-as-source output, rejection of a truncated source, and what a cancelled write leaves on disk. I want this class cut back to the edited-lane scenario so the suite stays small and focused on the behaviour that matters most, without breaking anything that remains.

Today the class holds four facts. `WithoutEditsTheCopyIsByteForByteTheSource` calls `MidiColourFileWriter.Write` with no edits and compares the output with the input bytes. `EditedLaneLosesItsColoursWhileOtherEventsKeepTheirTicks` builds a track with colour events on several channels plus a running-status note-off and checks the exact bytes written. `ExistingOutputSourceAsOutputAndMalformedSourceAreRefused` groups three failure cases: an `IOException` for an existing output or for the source used as output, and an `InvalidDataException` for a colour event that declares eight payload bytes when only two remain, with no output or `.torlaria-colours-*.tmp` file left behind. `CancelledWritePublishesNothing` passes an already-cancelled token and checks that only the source file stays in the directory.

The request is to keep only the edited-lane test. It exercises the real rewrite path, including tick carry-over across removed events and running status, so it is the one to keep. The other three check guard behaviour and file handling at the edges. I am not changing `MidiColourFileWriter` itself. Whatever it does for existing outputs, malformed input or cancellation stays the same; it is only no longer asserted here.

The removal has to leave the class compiling and tidy. `Save`, `File`, `Colour`, `NoteTrack`, `Blue` and `_directory` are still used by the surviving test or by the class setup. `Red` appeared in the removed tests. I still need to check whether anything else uses it, and if nothing does, drop it rather than leave a dead member. The `IDisposable` cleanup of `_directory` stays, since the remaining test writes its output there. The same trimming runs through the loader, GPU launch and audio settings test classes, where helpers used only by the removed tests, such as `NullSynth`, go as well.

No new assertion is needed. The remaining test should still pin the exact output bytes for the edited lane, with the kept events holding their ticks. Since it now carries this class alone, it must still build and pass.